The Tirano fire breath and fire trace tests jump straight into those attacks by forcing the state. That means they never check that Tirano actually chooses these attacks on its own. They would keep passing if its attack selection broke, or if the trace became reachable at full health. The tests should let Tirano leave idle by itself under a fixed seed and confirm the order of attacks it picks. The trace should only come after the low-health phase starts. The tests should also stop assuming where Tirano's home is, and the boss body should not overlap the embers its breath drops.

Right now the test fixture builds the boss, gives it a "Breath" child with a trigger collider, and then calls AddComponent<BoxCollider2D> on the boss itself. The fire breath test seeds Random with 8 and calls tirano.ChangeState(TiranoStates.FireBreath). The fire trace test seeds with 3 and calls ChangeState(TiranoStates.FireTrace). Both then watch the attack sweep. The trace test also asserts that Tirano ends within 0.3 of x = 6, a fixed number that only holds if home happens to be there.

Forcing the state skips the whole decision path from idle, so nothing ties these attacks to how Tirano really selects them. Instead I want a small helper, Picks, that steps the Loop at 1/60 s for up to 60 * 60 frames. It records each new state name other than Idle, stops once the wanted state is reached, and returns the names joined by spaces. With a fixed seed the tests can then assert the exact sequence. Seed 7 should give "TiranoStateFireSpit TiranoStateChomp TiranoStateFireSpit TiranoStateFireBreath" for the breath. For the trace, I set baseStats.health to 5 so Tirano enters phase 2. The sequence should then include TiranoStatePhase2Start before ending on TiranoStateFireTrace. Checking the full string, rather than just the final state, pins the order and the phase gate together. The iteration cap makes a broken selector fail cleanly on the assertion instead of hanging. Seeds picked to land directly on the attack would hide the selection logic again, so I'd rather see a few picks first.

Once Tirano walks through real attacks like Chomp first, it may not be standing where the old fixed x = 6 assumed. So the trace test should capture home from transform.position right after Picks returns, once the trace has just begun. The final check then becomes a distance to home.x, with the same 0.3 tolerance. I keep the check that y returns to 0 as it is.

On the collider: the boss probably already carries a BoxCollider2D by the time the fixture runs. I need to check where it comes from, but if so, adding another would give it two bodies. I'll fetch the existing one with GetComponent instead. I'll also give it an offset of (0, 3) so the body sits above the embers the breath drops. That way the body itself doesn't interact with the embers and skew the sweep or the burn checks. If GetComponent turns out to return null, the fixture fails loudly, which tells me the assumption was wrong.

Edge cases: the Picks loop only appends a name when the state changes and the new state is not Idle, so repeated visits to the same attack still register as separate picks. If the target state is never reached, the returned string will simply differ from the expected one. The assertions that follow, covering the left/right sweep bounds, the ember count, the return to "TiranoStateIdle", and the burn, stay as they are and now run on an attack reached naturally.